The build of this logic unit, and of a couple of module screens, produces a steady stream of compiler and analyzer warnings. They come from locals that are assigned but never read, casts and conversions that do nothing, and caught exceptions bound to variables that nobody uses. The noise hides warnings that matter and makes the device code (IAP, serial number, IMU and DFU paths) harder to read. The warnings should go away with no change in behavior: the same bytes are read and written, the same values come out, and the same messages are shown.

The IAP-open path reads one pending 32-byte report with a 2 ms timeout to discard it before sending CMD_OPEN_IAP. It then decodes that buffer into readFailData with Encoding.UTF8.GetString and never uses the string. The discard read is the only part that does anything, so I keep the hidReadTimeout call and its comment and drop only the decode. Decoding a byte array has no side effect. The button-handling block has the same kind of leftover: when mMultiSrcData[25] is nonzero it builds a BitArray, ba2, and never reads it, so the whole if block can go. In the DFU loop, dfuLength is filled from fsRead.Length and dfuPos from fsRead.Position, and neither is used afterwards. Reading those two FileStream getters does not move the stream or change what the StreamReader returns, so removing them leaves the line-by-line reading as it is.

Next are conversions that do nothing. After the serial number is read, serialNumber.Replace("\0", "") already returns a string, so the trailing .ToString() adds nothing. In both quaternion decoders, the mMultiSrcData[1] == 2 branch and the mMultiSrcData[0] == 2 branch, BitConverter.ToSingle returns a float. That float is then cast to double before Math.Round(…, 5). I checked whether dropping the cast could pick a different overload. Math.Round has overloads for double and for decimal with a digits argument, and float converts implicitly only to double. So the same Math.Round(double, int) runs and the rounded values do not change. I leave the inconsistent System.BitConverter qualification on the y component alone. It is harmless, and changing it is not needed to clear a warning.

The two command helpers that fill WriteCmdData each allocate data1 and data2 as 28-byte arrays, then assign them straight to mReadCmdData.data and wcmd.data. I could keep the locals, but they are never used again, so allocating new byte[28] directly at the assignment is clearer. WriteCmdData is used as a value that is assigned field by field, so the data field still has to be set, along with the other fields, before the write. That order stays the same.

Two module files have matching warnings. One shows ex.Message.ToString() in a message box, where Message is already a string. The other catches Exception as ex, never uses ex, and shows a fixed "登陆失败" message. I change that to a bare catch (Exception), which keeps the same set of caught exceptions and the same message box text.

I am deliberately not touching anything with side effects, even where it looks odd. The 500 ms sleep before ReadBoardData, the setHandstate and setHMDState calls, and the discard read all talk to hardware or affect timing. Removing any of them would change behavior rather than tidy it. Any wider refactor of these read paths belongs in a separate change.

Most of this code talks to HID devices, so testing means checking that behavior is unchanged rather than adding new coverage. It is worth pinning down that a serial number buffer with embedded and trailing NUL characters still comes back with them stripped. It is also worth checking that known quaternion byte patterns still decode to the same values rounded to five places, at both the offset-6 and offset-4 layouts. Beyond that, the build should show fewer warnings, and a device session (IAP open, serial read, IMU stream, DFU) should behave exactly as before.